When a player opens the Achievements screen and closes it before earning anything, a later unlock (buying a weapon in the Shop and unlocking it in the Inventory) probably does not behave as it does on a fresh session. The achievement notification, the points total and the achievements list should come out the same whether or not the screen was visited first.

The achievement test currently shows Canvas/Points and then goes straight to the Shop. There it approves a purchase, buys from the StoreButton, closes the Shop and unlocks the first weapon in the Inventory. It then inspects ZALVITIAAchievementManager(Clone) and Canvas/Points across the 2.6 and 1.3 second waits. Because the Achievements view is never opened before the unlock, the test only covers a flow where that view has not been created yet. My guess is that opening ZALVITIAAchievementViewController once leaves cached or subscribed state behind that makes the later unlock go wrong. The exact cause still needs checking in the view controller and manager code, which is where the actual fix goes.

I am changing the existing scenario rather than adding a second run, so that one session exercises the open-close-then-earn path and keeps the same expected output. The test should still show the manager notification at both waits. It should show a points value consistent with the pointValue sum the test already computes into total, and the `list` check should display the achievements screen correctly after the unlock, not a stale copy.